AvatarController has redundant explicit casts where it instantiates prefabs. The local avatar fallback wraps the result of Instantiate in a (CharAvatar) cast, and the skin mesh copy wraps it in a (CharMesh) cast, even though Instantiate already returns the right type there. These casts add noise and trigger redundant-cast warnings. The wanted outcome is the same objects, created the same way, with the needless casts gone.

In three places AvatarController calls Instantiate on an already-typed reference: twice on Resources.Load<CharAvatar>(...) when the Photon instantiation returns null, and once on output.GetComponentInChildren<CharMesh>() when building a skin mesh. Because these use the generic overload, Instantiate already returns CharAvatar or CharMesh. The (CharAvatar) and (CharMesh) casts therefore do nothing at runtime and only clutter the code. I'll drop them and leave the surrounding logic alone: the assignment of photonLobbyData, the setting of skinCharacterID, and the early returns. I won't switch to `var` for the CharAvatar locals. Keeping the explicit type documents the intent and keeps the change small.

This is part of a wider cleanup of redundant casts. It also covers the `as GameObject` on the StimulsHolder instantiation in CharBot, the (float) casts passed to MParameter in the obstacle senders, and the (bool) cast on triggerSound, which already relies on Unity's implicit bool conversion. Behaviour should be identical, so nothing new needs testing. A quick check should confirm that the fallback avatar path and skin mesh creation still compile, still return objects of the correct type, and still carry lobby data and the skin ID.